The in-memory data store cannot back several features that clients already call. Feed views, favourites, which suggested feeds a user has read, a user's custom apps and who is online all either throw "not implemented" or have nowhere to live. Favourites currently work only for feeds the user subscribes to. These should persist like the rest of the data, so those features behave for real.

The in-memory database keeps domain securities, notification settings, system certificates, file sources, CDNs, invites and more in dictionaries. It has nothing for feed views, read markers on suggested feeds, custom apps or last-online times. Because of that, the manager methods that need them (ListFeedViews, GetFeedView, IsOnline, UpdateLastOnline, GetUserCustomApps and others) just throw NotImplementedException. Favourites live as a Favorite bool on Subscription. SetIsFavorite therefore fails with NoActionPulseException when the caller does not follow the filter, and favourites never show up as a view.

I add keyed collections for these. FeedViews is keyed by view id. SuggestedFeedsRead is a set of Guid pairs. CustomApps and LastOnline are keyed by account id. Favourites then become a Favorites-type FeedView, created on first use, and Favorite comes off Subscription. Keeping the flag as well would mean two sources of truth, so I drop it, and any remaining reader of Subscription.Favorite still needs checking.

Tests should cover several cases. Favoriting an unsubscribed filter succeeds and the filter lists in the Favorites view. Unfavoriting removes it. Suggested views stay out of ListFeedViews. IsOnline is false for an account that has no entry, or whose last entry is older than the online window.